The per-element data map interface used across the layout code has unreadable names. The type IAMR and its accessors JjEd, FjE7, sjEN, VjEc and EjEg say nothing about what they do. Callers such as group-index comparers and component-id lookups are hard to read and review. The interface and its typed get/set accessors should have self-describing names everywhere they are used, with no change in behavior.

Right now the group comparer fills its index map with JjEd(node, i) and compares using FjE7. The edge-to-node lookup goes through sjEN. GetGroupingMap hands back an IAMR. All of these are the same interface seen from different call sites: one stores an int per element, one reads an int, one reads an object, and elsewhere there are boolean reads and writes (VjEc, EjEg). Nothing about the logic is wrong. The names simply hide what the calls do. I'll rename the type to IDataProvider and map the accessors to GetInt/SetInt, Get and GetBool/SetBool.

The rename has to reach every implementer and caller, or the build breaks. That covers the component-id handling, the partial-layout node filters, the jVtC group comparer, FixedEdgeFilter and whatever GenTreeUtils.GetGroupingMap and ijb7 return. I'm doing a pure rename rather than adding wrapper methods, so that two names for the same operation don't linger. No new test is strictly needed. Existing ordering and component-numbering tests should pass unchanged, which pins that the int and bool values round-trip exactly as before.